The EF-based repository queries have no tests that pin down the SQL they generate. Two searches matter most. The first is the service-order movement search. It must keep only movements that have an order, and it must filter by technician, where the technician is the Vendedor__Ide of the order's first item. The second is the list of one sale's items together with their products. The model tests already check the SQL EF writes for other queries without touching a database. They should also cover these two searches, so that a change to a join or filter shows up at once and does not surface as wrong search results.

The model tests load the dbEntities model through the connection Entity.Connection builds. They ask EF for the SQL of each query through a sql helper and make assertions on fragments of that text, so no database is involved. Up to now they cover the model and a few direct queries. They do not cover the queries the repositories build over the model. The new MovimentoRepository.listAll joins Movimento_OS by a left join and then adds a where clause, !onlyOS || os != null. With OS treatment this has to act as an inner join. It also projects movProd_OS as the first Movimento_Produto ordered by Sequencia. This logic is easy to break without anyone noticing, which is why I want the generated SQL held in place.

I assert on SQL text instead of running the queries because this suite works without a database. The alias numbering EF produces, such as Extent3, Extent7, Project2 and Limit1, is deterministic for a given query shape, so fragment assertions are stable enough. They also show the exact structure: the left outer join to Movimento_OS, and the where clause (@p__linq__0 <> 1) OR ([Extent3].[Ide] IS NOT NULL). Here onlyOS becomes a parameter, not a constant. That is fine, because the OS case still filters to rows with an order.

For the service-order test I pass OS treatment and an expression combining Tipo "S" with movProd_OS.Vendedor__Ide equal to a technician guid. I check four things: the left join, the only-OS condition, the subquery that picks the first item ordered by Sequencia ascending, and that the query ends by comparing Limit1's Vendedor__Ide to the second parameter. That last check shows the technician really comes from the first item and not from some other row.

The second test covers Movimento_ProdutoRepository.listByJoinProduto_Movimento, filtered by one sale's Ide and Status != 2. I check the item-to-movement inner join with the status filter pushed down, the join to Produto on Produto__Codigo, the sale-id predicate, and the final ordering by Data and Sequencia, both descending. I also update the class summary, since it now covers repository queries too. Neither test needs anything besides the repositories themselves.